The talent code in several Talent subclasses, including Talent_LightSword, Talent_PatiencesVirtue, Talent_TheRunner and Talent_TwoHandedSword, wraps already-float arithmetic in explicit (float) casts. The casts do nothing, add noise, and trigger IDE "redundant cast" warnings. The same clutter shows up in the stat and upgrade code around permanent stats. This is a cleanup: the talent modifier lines should read plainly, in line with the rest of the stat code. Game behaviour must not change at all.

In the ActivateTalent paths of these talents, the amount to change is computed as a pm.statsTemp field times a percentage field. That field is attackSpeed in Talent_LightSword and Talent_TwoHandedSword, and movementSpeed in Talent_PatiencesVirtue and Talent_TheRunner. The product is wrapped in (float) and stored in a float local. The target fields are assigned with += and -= and no cast, so they are probably float already. The percentage fields are probably float too. If so, the product is already float and the cast is a no-op. Before dropping each cast I need to confirm that neither operand is a double. If one were, removing the cast would fail to compile rather than silently change anything, so the compiler will catch any mistake.

I am only removing the casts and leaving the arithmetic as it is. The integer conversions stay untouched: Mathf.CeilToInt on the damage and life amounts does real rounding work. Only the float-to-float casts go. The sibling stat and upgrade code has the same pattern of (float)initialStat, (float)skillUpgrade and (float)stat.maxStat. I will clean those as well so the codebase stays consistent. I will keep the (float)Math.Round casts, because Math.Round on a float argument probably resolves to the double overload, and then the cast is needed.

There is no edge case, since the semantics are identical. A sanity test could activate each talent against known statsTemp values and check that attackSpeed, movementSpeed, attackDamage and maxLife come out exactly as before. The main check is that the project compiles cleanly.